The daily dungeon cannot be played through the stage window yet. When it opens from the challenge menu, the daily-mode widget's type toggles (attack, defence, support) and difficulty toggles do not tell the game which type or level they stand for, and nothing decides which of them starts on. Tapping a level therefore cannot pick a stage, show its rewards or lead on to the party window and the fight. The window should open on the first type and difficulty, let the player switch level, and carry the chosen daily stage through to battle.

The host already hooks the prefab "UI/Dungeon/window(StageInfo)" through EngineHost.Prefabs. I keep that earlier action and call it first from a new action, so whatever it already sets up stays in place. Nothing gives the DailyModeWidget's toggles their UIToggleAddOn components. Those components are probably how the window reads which type or level an onChange refers to, so without them the daily choice has no index to work with. The monster list's horizontal scroll bar also belongs to this window. I set UIScrollView.horizontalScrollBar to the UIScrollBar next to it here, but I still need to check that nothing else in the file sets it as well, so it is not done twice.

For each i from 1 to 3, Type/Type i and Difficult/Lv i get a UIToggleAddOn with m_Index = i, and only i == 1 has startsActive. Every toggle's Start runs its onChange, so the one that starts last is the one the window treats as picked. I add the components in descending order so the first type and first level start last. I could simply mark the first ones active, but then the start order would decide the pick, and I would rather control that than rely on it. I also look up each type's Sprite_Daily/Label UILabel and each Lv child so those objects are found and cached the way the window expects. That probably matters if the window reads those labels later.

A test should open the daily mode with two tickets and map 3001 cleared. It should check that the ticket count reads "2 / 2", that the rewards and monster slots show, and that tapping Lv1 then the deck and enter stage leads into the fight, with the end of the stage reported back to the server.